After controls change (downloaded or used), the client needs a way to start a fresh round of control downloads. Right now the error flag from the previous failed download stays set, so the next round starts in an error state. The designer code also calls AppConfig members that have nowhere to live yet.

Today AppConfig is a single static class. It holds paths, server addresses, login state and the FTP reset fields. It has a reset routine that clears App_System_Ftp_Cancel, App_System_Ftp_Current_State and App_System_Ftp_IsExitFtpEvent. Nothing resets App_System_Control_IsDown_Error, so once a control download fails the flag stays true for later rounds. I'll add a small public Initialize_Control_Version that sets that flag back to false. It sits next to the FTP reset in the same region, so callers that run after a control change can use it. I keep it narrow instead of folding it into the FTP reset, because the two reset at different times.

The designer and the page code also need helpers on AppConfig, such as a URL-aware PathCombine and InternetSetCookie. I'll make AppConfig partial so those helpers can sit in a separate file. I still need to check that no other type named AppConfig in SolteVex clashes; the test now names the Toolbox one fully. A test should check that the flag reads false after the call.